The app code refers to the Android resource class by its usual name, Resource, and uses Resource.Drawable.mecstockcellule, but the generated class is still called AppResources and has no Drawable group, so those references don't resolve. The generated resource class needs to match what callers use, including the drawable IDs.

Right now the generated class is named AppResources. It has a static constructor that calls ResourceIdManager.UpdateIdValues, an InitActionBarSize helper, and resource ID groups such as ResourceIdGroup01, but no Drawable group. Callers in the pages decode the illustration with Resource.Drawable.mecstockcellule, and nothing here supplies that. I'll rename the class and its static constructor to Resource so the constructor keeps its meaning. I'll also add a nested Drawable class with constants for flcd, flche, flcprd, mecstockcellule and reglages, numbered 2130837577 through 2130837581.

The other route would be to change every caller to use AppResources. I'm not doing that, because Resource is the name the build tooling and existing code expect. The values have to match the packaged drawables, so they probably need checking against the actual resource table. The rest of the body stays as it is. A build that compiles the callers is the main test, and a check that decoding mecstockcellule returns a bitmap would pin it down.